In the host command dispatcher, the local that snapshots the engine's exception count before running a command is named `errors`. It reads like an error count, which is misleading. Rename it so it plainly says it is a baseline taken before the command runs. Behaviour must not change.

Before dispatching a command, the method stores Engine.Exceptions.Count in a local called `errors`. After the try/catch it compares the current count against that value. If the count has grown, it appends the difference to the result as " (N script exception(s))". The name `errors` suggests the variable counts failures. It is really a snapshot taken before the command runs, and the suffix reports the delta from it. The catch block also builds an "error: " message, so the name makes it easy to confuse the two. I'll rename the local to `exceptionsBefore` and use the new name in the comparison and in the subtraction.

This is a pure rename of a method-local variable, so no other code needs to change. The output text and the greater-than comparison stay the same. A test would only confirm what already holds: a command that adds script exceptions gets the suffix with the right count, and one that adds none does not.